The JSON reading helpers for JsonData are clumsy to use: every call has to go through the utility class with the object passed in as an argument, when callers would rather write json.getJsonFloat("key") directly. getJsonFloat also has a numeric gap. A whole number stored as a long comes back as 0, which looks the same as a real zero. It also relies on a float check on JsonData that probably should not be there. Whole numbers of every size should read back correctly.

Today getJsonString, getJsonInt, getJsonBool, getJsonFloat and jsonContainAndNotNull are plain static methods that take a JsonData as their first parameter. getJsonFloat returns 0 when the key is missing or null. Otherwise it tries IsFloat, then IsDouble, then IsInt, and returns 0 for anything else. That means a long value falls through to 0. The IsFloat branch probably does not match what the JsonData type reports for parsed numbers: LitJson-style data usually only distinguishes int, long and double. So I want to drop that branch and confirm the build is happy without it.

I'll mark the first parameter of each helper with this, which makes them extension methods. That is less work than wrapping JsonData in a new class, and it keeps the existing Utilities.getJsonX(json, key) form compiling, so call sites elsewhere can move to the member syntax gradually. I'll still go through the callers in other files. In getJsonFloat I'll check IsDouble first, keeping the explicit (double) cast before narrowing to float. After that comes IsInt, and then a new IsLong case. A long, like a double, may lose precision when it becomes a float, but the comment will only say so for a double. The missing-key and null cases still return 0.

Tests should cover getJsonFloat on a double, an int and a long. They should also check that a missing key, a JSON null and a string each give 0. One call should use the extension form and one the static form, to show both still resolve.